When the mystery box finishes its open animation and the finished listener immediately shows another box, the next box does not play correctly. It can be hidden right away, or its animation sequence gets confused by leftover state and a stray pending step from the box that just finished. Chaining boxes from the finished listener should work cleanly, with the new box appearing and animating normally.

Right now the OPENED stage calls FinishedCallback first and only then sets m_currentAnimStage to FINISHED, and the step method then carries on past the switch into the code that cancels and schedules the next step. Inside FinishedCallback the listener runs before HideMysteryBox. So if the listener calls ShowMysteryBox to start another box, several things probably go wrong. HideMysteryBox runs afterward and hides the box that was just shown. The stage is overwritten with FINISHED, which likely replaces whatever ShowMysteryBox reset it to. And the code after the switch cancels whatever step the new box queued and schedules one more step in its place.

My fix is to do all of the finishing work before handing control to the listener. In the OPENED case I set FINISHED, cancel NEXT_BOX_STEP_INVOKE, call FinishedCallback, and return, so nothing touches shared state after the callback. FinishedCallback hides the box first and then notifies the listener, and I update the comment to match. Moving HideMysteryBox alone would not be enough, because the stage write and the rescheduling would still happen after the listener. A test should start a new box from the finished listener and check that it is visible, is in its first stage, and has exactly one pending step.